In the master data form, pasting a single copied line with Ctrl+V into the grid does nothing. With several rows selected, for example positions, the pasted value should fill every selected row. Without that, users have to type the same value into each row by hand.

The Ctrl+V handler splits the clipboard text on line breaks and drops empty entries. It then acts only if there are at least two lines, so a single line is thrown away before any selection is looked at. Inside that check, with one row selected and at least one line, it clears sorting and adds a new row for each line through AddRow. The other branch probably writes the data into the selected rows or cells, but I still need to confirm how it spreads one value over several rows.

Lowering the outer check to one line alone is not enough. A single line with exactly one row selected would then fall into the AddRow path and add a row instead of filling the selection. So I also raise the AddRow condition to two or more lines. Multi-line paste into one selected row still appends rows, and single-line paste goes to the fill path. I should check that single line with one row selected still behaves sensibly.

The test opens the master data form and switches to "Position". It selects the first two rows of the inner DataGridView, puts "Vorstand" on the clipboard and sends Ctrl+V to OnKeyDown. It then asserts that the first two JobTitle names are "Vorstand". Last, it closes the form and answers No to the prompt.